The test helper class Play has a Find(name) method that only passes the call on to GameObject.Find and adds nothing. Test files call Play.Find in some places, and other helpers in Play use it too. A reader has to open the helper to learn that it is just Unity's lookup under another name. I want every scene-object lookup in the tests to call GameObject.Find directly, and the pass-through to be removed, so it is obvious what each lookup does. No test should change what it checks.

Play.Find(string name) takes a name and returns GameObject.Find(name), and nothing else. It is called in the avatar tests for the animation clips, the audio source, the face component, the head transform, the main camera, the Death and AvatarControl components and the avatar light. The interface, world and song tests also use it, as do the Play.Avatar and Play.Figure properties. Because the helper has no logic of its own, it only hides the real API from a reader. It also makes it look as though Play scopes or caches the lookup somehow, when it does not.

One option is to keep Play.Find and add behaviour to it, such as asserting the object exists, to justify having it. That would change failure modes across many tests, and it is not what I'm after. The smaller move is to delete the helper and call GameObject.Find at each call site. The result of every lookup stays exactly the same because the body was that single call. Play.Avatar and Play.Figure are worth keeping: they name a concept the tests use all the time. Only their bodies switch to GameObject.Find("Avatar"), and their return types stay Transform and AvatarAnimation.

In this file every Play.Find call becomes GameObject.Find, including the ones chained straight into .animation, .audio or GetComponent<...>() inside an assertion. I also update the matching calls in the interface, world and song tests and the static Volume helper in the song tests. Then I remove the method from Play. Since the method goes away, any missed call site fails to compile rather than changing behaviour quietly, so the compiler is my checklist. I still need to search the rest of the test project, and anything else that might call Play.Find, to be sure nothing beyond these files depends on it.

Some edge cases need care. Path-style names such as "Interface/Credits" go through unchanged, because GameObject.Find already handled them that way. Lookups of names that might be missing, like the individual graves, still return null in the same way as before. The lookups stay where they were relative to Play.Start() and Host calls, so timing against the simulated frames does not change. Play.Avatar and Play.Figure still look up the object on every access and do not cache it, which matters in tests that run many frames.

No new test is needed, because this is a pure refactor. The existing suite is the check: every test should pass with the same assertions. I'll also confirm that the Play class no longer exposes a Find member, so nobody brings the indirection back.